There are two bugs to fix in the rain monitor. First, when every temperature reading in an interval is below zero, the maximum-temperature calculation reports 0 instead of the highest actual reading. Second, on a non-English build, selecting the localized "All Stations" entry in the station filter is not treated as "no filter". Both should behave correctly.

The maximum running value inside the interval computation starts at 0, so any reading has to beat 0 to be recorded. In a frosty interval where every temperature is negative, nothing beats it, and the method returns 0 rather than the true maximum. I'm starting maxdiff at decimal.MinValue so the first real reading always wins. The minimum side starts at 9999, and its comment says it stays 9999 if every reading is above that. That's a separate matter, and I'm leaving it alone here. A test should feed readings of -6, -2 and -4 inside the window and expect getMaxTempInTimeInterval with MaximumInInterval to return -2.

In refreshMonitorConditions, the "all stations" check compares the selected text against the literal "All Stations". The list entry itself comes from resource fmon_17, so a translated build never matches. I'll load the WeatherReport.Sentinel resource manager, as the filter list probably does, and compare against fmon_17. The empty-selection branch stays unchanged.